Several tests open a web session by first creating a web account with password "mdp" and then calling pvgChargerAPartirDataSet to read the session key. This same two-line sequence is copied across the suite. It should come from the shared test base, so each test sets up a session in one call and the setup stays consistent.

Right now the test pvgSelectCarteCarnetClient_sans_licence_repond_le_refus calls pvgCreerCompteWeb("clientcartes", "mdp", "01", "A13", "", "CLC"). It then logs in through a new clsTontinewebWSBLL, calling pvgChargerAPartirDataSet with "FR", the same login, "mdp" and type "01", and takes SL_CLESESSION from the first element. The same pattern appears in many tests, and the base helper pvgSessionOperateur also writes it out, fixed to agency A01 and operator OP1. Only the login, the operator type, the agency, the operator code and the client id vary. The password is always "mdp", and the type passed to login always matches the type used to create the account.

I'll add a protected static helper in the base class that takes those five values, hard-codes "mdp" and returns the key. pvgSessionOperateur will delegate to it. Each test then replaces its two lines with one call that passes the same values. A separate helper per user type would multiply entry points. A generic helper keeps each test's parameters visible. Behaviour must not change, so every test should still assert the same message codes; here that means WSB0004 on the cards call.